Two problems with sales lines on the till. First, a line's discount amount is wrong whenever its actual price differs from the list price. It is filled in as the list amount times a discount factor that stays 1 here, so it equals the full list amount instead of the real reduction. It should be the list amount minus what the customer actually pays. Second, when a cashier deletes a line from a category bundle and then cancels the bundle confirmation, the sale may already have been changed. Cancelling must leave every row exactly as it was.

In the pricing routine that fills a goods row, I set mFActualAmount from quantity times mFActualPrice and mFAmount from quantity times mFPrice. But mFDisAmount is computed as mFQty * mFPrice * fDiscount, and fDiscount stays 1 in this method, as the existing comment admits. So mFDisAmount ends up equal to mFAmount, the whole list amount, rather than the reduction. I'll compute it as mFQty * mFPrice minus the mFActualAmount already written to the row. That reuses the amount after GetRealAmountRow has rounded it, so the three figures stay consistent. Recomputing from mFActualPrice would risk a rounding mismatch. When the actual price equals the list price, the discount comes out as zero, which is what I want.

In the row deletion handler, the bundle check for mFDataType 93 asks "该商品为分类打包销售…" only after the related-gift prompt under hasRelated and after A_SetUserLog has logged "删除行=>". If the cashier cancels there, the deletion is logged although nothing was deleted. Depending on what the hasRelated branch has already done, related rows may also be gone. I still need to confirm that branch's exact behaviour. The fix is to move the bundle confirmation up, before the hasRelated prompt and before the log call, and return on Cancel. The later mFDataType 93 block then only does the backward walk that removes rows sharing mFDis_Count. I won't ask twice. Answering OK must still lead to the same removal as before.

Tests should cover several points. A line priced below list should have mFDisAmount equal to list amount minus actual amount, and a full-price line should have zero. Deleting a bundle row and cancelling should leave the row count, the related gift rows and the user log unchanged. Confirming should still remove every row of the bundle group.